While playing a tone, the main window's output level meter goes dark intermittently, even though audio is still playing. It seems to happen when recorder levels arrive within the same short metering window. The meter should show playback level continuously for as long as the tone plays, and a regression test should prove it.

The test in MainWindowTests presses Cmd_Playback_Play and waits until Cmd_Playback_Pause is visible and GetMeterDecibels reports above -30 dB. It then stops playback straight away. So it only proves that the meter lights up once. It cannot catch the meter dropping out later in playback. The suspected cause is that the recorder's level updates share the 75 ms metering window with the player. A quiet or silent recorder sample probably overwrites the player's level, so the output meter reads low in between. The meter-combining code still needs a look to confirm which source wins, and that is the fix elsewhere.

To pin this down, I keep the tone playing and poll the meter several times over a couple of seconds, about eight checks at 250 ms spacing. Each check asserts the level stays above -30. When a check fails, the message reports AuDjStudio.GetCurrentPos, so a dropout can be tied to a playback position. After the checks, the existing stop-and-wait sequence runs unchanged.